Several test classes each write their own copy of the same small test plumbing. One is the lookup that finds the runestone of a named world location, such as "Runestone_Meadows" or "BossStone_Eikthyr". Another is the write of the server config file as its embedded template plus one extra line. The copies are easy to let drift apart. Each should live in one place that every test can share.

This test class has a private static WorldStone helper. It scans FindObjectsOfType<RuneStone>() and takes the first stone whose parent Location has the given m_locationName. Another test class inlines the same expression. Both AnalyticsTest and the runestone-height sync test write ServerFile as ReadEmbeddedResource(ServerConfigName) plus "\n" + line + "\n", each in its own private method. I'll move both into the shared static Game helper as WorldStone(location) and WriteServerFile(line). WriteServerFile deliberately leaves the cacheConfig() call to the caller. The sync test needs that, because it sometimes sets a value through Refresh() and sometimes through a direct cacheConfig(), so folding the reload into the writer would break that ordering.

In this class I delete the private WorldStone and call Game.WorldStone in the accumulator test. The behaviour stays identical: First() still throws if no stone matches. The tests should keep passing unchanged, with the Meadows stone still holding a RunicEnergyAccumulator and Eikthyr's boss stone still without one.